The Plant entity classes override CheckAllRequired, CheckChildrenInDatabase and GetFKRelationships with bodies padded by redundant Result locals that are set to Success and then overwritten or returned directly. The boilerplate should go so each method simply states its result. Behaviour must stay the same.

Right now CheckAllRequired sets a local Result to Result.Success. It then overwrites that local with base.CheckAllRequired() and returns it. CheckChildrenInDatabase does the same with base.CheckChildrenInDatabase(). GetFKRelationships sets a local to Result.Success and returns it untouched. In one sibling class the base call sits inside an "if (oResult.IsSuccess)" guard on a value that was just set to Success, so that branch always runs. None of these locals carries information. I'll return the base call or Result.Success directly, which gives the same result and makes it plain that these overrides only delegate.

I'm keeping the overrides instead of deleting them. They carry XML doc comments, and the pattern is repeated across the Plant classes. Removing them would be a larger structural change than this cleanup needs. GetFKRelationships keeps its ref parameter and the "no foreign keys" comment, so callers are unaffected. The same edit goes into every sibling class that has this shape. No new test is needed beyond the existing validation tests still passing.